Barcode validation can accept a barcode whose generated string is longer than BarcodeLength. When adjustment is allowed, qualification trimming likewise stops too early. The length limit should be measured against the full barcode string, so oversize barcodes are trimmed or rejected with the "Barcode Length Exceeds" message.

Today the validation block measures the barcode with GenerateBarcodeString(false) in three places. The first is the check that decides whether to trim _quals. The second is the do/while loop that removes qualifications from the end one at a time. The third is the final check that adds the "Barcode Length Exceeds {0} Chars" message and clears bValid. The flag's meaning is not spelled out here. Probably true produces the complete output form and false a shorter variant. If so, every comparison against BarcodeLength is made on a string shorter than the one actually produced, so an oversize barcode can pass.

I will pass true in all three places so the trimming and the final check use the same measure. Changing only the final check would let trimming stop early and then fail barcodes that trimming could have fixed. Otherwise the logic stays the same: trimming runs only when bAdjustData is set and _quals is not empty. The loop stops when the string fits or the list is empty, and the final check still catches anything left oversize. I still need to confirm what the flag does and which form callers actually print.

Tests should cover three cases:
- A barcode that fits without the flag but exceeds BarcodeLength with it is trimmed when adjustment is on.
- The same barcode is rejected with the message when bAdjustData is false.
- Trimming removes only as many trailing qualifications as needed.